The login flows can't be driven in tests right now because the shared test fake can't stand in for the parameter cache service the login code relies on. We want a test that runs a direct login from the choice screen where the server returns errors. It should check that each error message is alerted and the stored account is cleared.

The `Fakes` class already plays many roles for the tests: dispatcher, secure storage, authentication, configuration caches, calendar and messages. It does not implement `IParameterCacheService`. I want a test that loads `LoginChoiceViewModel` with the real `LoginService`, executes `DirectLoginCommand` against an authentication response carrying two errors, and asserts the alerts, the cleared account and session, no navigation requests, and that the overlay is hidden. I expect the login path to need the parameter cache service resolved, so the fake probably has to provide it too. Whether the fixture registers `Fakes` for each interface it implements still needs a look.

A separate fake class would be possible, but every other service lives on `Fakes` and the tests share state through that one instance, so I add the interface there. The implementation stays inert. `ClearCache` does nothing, and both URL-parameter getters return a completed task with null. The `StartLoadingData` and `FinishedLoadingData` events exist but are never raised. `ApiConfigurationLoaded` is a plain settable property, so a test can flip it if a later flow depends on it.